When an old-file import processes the cancellation of an exmatriculation, the student's insurer should be restored from the last immatriculation report sent. Today it is taken from the wrong place, so the restored Krankenkasse can be wrong or left unchanged. The restored insurer needs to be correct.

In the EndeStudium branch of the import, the code looks up the student's newest earlier report so it can restore the Krankenkasse. But it queries context.MeldungenKrankenkassen, the insurer notifications, not the university's own reports. It then compares x.Id against ursprungsmeldung.DatensatzId, which mixes a primary key with a record id. Because of this, the search does not reliably find the immatriculation that the university actually reported. The fix is to query MeldungenHochschule and to exclude the cancelled report by DatensatzId. The other filters stay as they are: no cancellations (IstStorno false), nothing with Status Storniert, ordered by Zeitpunkt descending. If nothing matches, the insurer is left unchanged.

StorniereLetzteExmatrikulation has a related bug. It picks the newest EndeStudium report even if that report is a cancellation or has already been cancelled, so it needs the same two filters. Tests should cover two cases. First, importing Beginn(11111111), Beginn(22222222) plus Ende, then a cancellation of that Ende, must leave the student with 22222222. Second, the cancellation must target the valid exmatriculation, not one that was already cancelled.